When the builder view is constructed, the job explorer has no project store until the main window lists the jobs. The active job panel and the add-form list already get their store at construction. The job explorer should also have a store from construction, so it is never left without one.

In the clsBuilderView constructor, I currently hand objProjectStore to m_ucActiveJob and m_ucCAF. The comment there says the job explorer's store is left for the main window to set when it lists the jobs. Until that happens, m_ucJobExplorer has no store. Anything that reaches it in that gap, such as setTitle right below or an early refresh, probably works against an empty store. It is also inconsistent that two of the three controls are wired here and the third is not.

The fix is to set m_ucJobExplorer.ProjectStore from the same objProjectStore in the constructor. I will reword the comment to say the main window sets it again on a view or store change. I am not removing the main window's assignment, because a store switch still needs it. I should still check that setting the store twice is harmless, for example that it does not list the jobs twice or clear a selection. A test should confirm the job explorer's store equals the constructor argument right after construction.